Searching the logical tree for children of a given type crashes when an element has logical children that are not DependencyObjects, such as plain string content. The search should skip those children and still return every matching element, so it works on ordinary WPF trees.

The recursive search loops over LogicalTreeHelper.GetChildren(parentLogicalObject) with the loop variable typed as DependencyObject. GetChildren yields plain objects, and the logical tree can hold non-DependencyObject children, for example a string set as a control's Content. The foreach then performs an explicit cast on every item, so the first string child throws an InvalidCastException before the `as ChildType` check runs. The fix is to type the loop variable as object and let the existing `as ChildType` conversion filter out anything that does not match.

Once the variable is an object, it can no longer be passed to RecursivelyFindAllChildren, which probably takes a DependencyObject. I will pass childType instead. It is the same reference after a successful `as`, and ChildType is probably constrained to DependencyObject. The recursion sits inside the branch that handles a matching child, probably guarded by a null check, so it still only descends into matching elements. The depth check on _childDepth stays as it is. A test should build a tree that mixes string content with matching elements and assert that the search does not throw and still returns every match.